The expression serialize and deserialize helpers in the JSON converters each store their result in a throwaway local (jsonText, parsed) before returning it, with stray blank lines between. The same pattern appears in the GTIN validation helper. Tidy these so the code reads directly, without changing behavior.

Right now SerializeExpression builds an ExpressionSerializer around Serialize.Linq's JsonSerializer, calls SerializeText, puts the result in jsonText, and then returns that local after two blank lines. DeserializeExpression does the same with DeserializeText and a local named parsed. Neither local is ever inspected or changed, so they only add noise. I want each method to return the serializer call directly and keep the Portuguese comment on the serialize return. The GTIN helper in Shared.Util has the same shape: isValid holds the result of Modulus10_13Algorithm.Validate and is returned unchanged. I'll collapse it the same way.

This is purely cosmetic. The serializer is still created per call, and exceptions from SerializeText or DeserializeText still propagate the same way. Return types and call order stay as they are. No callers need to change. The existing round-trip tests for expression serialization and GTIN validation should keep passing unchanged. If there are none, a round-trip test of a simple lambda is worth adding to confirm the behavior holds.